The Go/No-Go test page no longer builds against the current workshop, dialog and widget code. The workshop state names it checks no longer exist, one namespace it imports is gone, dialog helpers are now reached a different way, and some unqualified type names are now ambiguous. The page should build again and behave as before. When it opens after the workshop already has a page, it should still show that page at once. The test's countdown, element timing, timeout and reaction measurement should stay exactly the same. It should also match how the custom workshop page handles the same workshop states.

Right now, when the page starts, it looks at `Singleton<CustomWorkshops>.Instance.CurrentState`. If the state is `CurrentPageLoading` or `CurrentPageLoaded`, it calls `SetCurrentPage` with `GetCurrentPage()`. This replays content that arrived before the page existed. The workshop state enum now uses different names. The custom workshop page is being moved from its own, different older names to `ReceivedPage` and `Working`, and the graphs layout now compares against `Stopped`. So the Go/No-Go page should switch on `ReceivedPage` and `Working`. Then both pages treat "a page is available" the same way. I'm inferring that these two new states match the old pair in meaning. I'd like to confirm that against the state machine before relying on it.

The remaining breakage is in references. `DialogWindowUtils` is now used with `using static`, as the custom workshop page also does, so it is probably a static class and not a namespace. The `UniExtensions` import probably has nothing left to resolve to, so I drop it. I should check that nothing in this file still uses an extension method from it.

`PushButton.Parameters` and the bare `Time` reads both need full qualification. `PushButton` becomes `TeldeTix.Widgets.Primitives.PushButton`, the same as in the other widget call sites. `Time` becomes `UnityEngine.Time`. The cause is probably a second type with the same short name, brought in by one of the imports or by the static import. I qualify these at each use instead of adding a using alias. Qualifying touches only the names that clash and matches how the other files are fixed. An alias would hide which `Time` is meant.

Nothing about the timing logic should change. `currentElementStartTime` is still set to the current time plus `countDownInterval` when a run resets. It is set to the current time plus `switchElementTimeout` when the next element is selected. An element goes live only when `currentElementStartTime < UnityEngine.Time.time`, which is a strict comparison. The timeout test still uses a strict `>` against `maxReactionTimeInSeconds`, and it still runs before the reaction check. So a press on the same frame as the limit still counts as a timeout. The countdown label still shows `Mathf.CeilToInt(countDownTimer)`, and the timer still decreases by `deltaTime`. The value passed to `React` is still the time since the element started.

For tests, I'd cover opening the page while the workshop is in `ReceivedPage` or `Working` and check that the current page is applied. In any other state, no page should be applied. I'd also cover the element timeline at its edges: no reaction counts before the start time, and a press on the same frame the limit is passed counts as a timeout. The `StartState` rename to `ShortPractice` used by the custom workshop page is probably defined in this class outside the parts I'm editing, so I still need to look there too.